When static data is loaded from XML, an object that omits its subtypes attribute comes out with a null Subtypes list, and an Emotion without actors comes out with null Actors. Code that reads those lists, such as subtype checks, then fails. Loaded objects should always carry empty lists instead.

The loader deserializes each static data section, turns the value into an array of BaseObject, and adds each object to _objects by Id. The constructors give Subtypes, and Emotion's Actors, an empty default. XmlSerializer overwrites that default with null when the list attribute is absent in the XML. So anything that walks Subtypes, like IsSubtypeOf as used by the wallet's seed count, can throw on an object that simply has no subtypes.

Changing every consumer to guard against null would spread the problem around. Fixing the constructors can't work, because the serializer overrides them. I'll fix it at the one place where every object passes through: just before an object goes into _objects, set a null Subtypes to an empty StaticSubtypes array. For an Emotion, do the same with Actors and an empty string array. An object with no subtypes attribute is the case that matters here. Lists that are present must stay as they are. This needs the Types namespace imported. A test should load XML that leaves these attributes out and expect empty, non-null lists.